When a player is promoted into an arena, only the promotion popup appears. The special offers tied to that arena, such as its theater promo, never reach the special-offers system. They should be unlocked on every check and activated when the player reaches a new arena.

Right now ArenaPromotionChecker reads player.PlayerRating.Arena and compares it with _lastDisplayedArena. Only if the arena is strictly higher does it store the new value and make the popup named PopupName visible. Nothing else happens, so SpecialOffersManager never learns about the arena and the offers attached to it stay dormant.

I want to keep the strictly-higher comparison in a local flag so it still guards the popup, and then call Singleton<SpecialOffersManager>.Instance.ArenaPromotion(arena, arenaChanged) outside that if. A demotion or repeat arena still shows no popup, but the offers are passed on each time and activated only on a real change. I'm putting the call outside the condition because the unlock should happen on every check, while activation follows the flag. I still need to check that the manager handles repeated unlocks of the same arena gracefully. The test should assert that after a promotion, SpecialOffersData.ActiveItem.Id equals "TheaterPromo" followed by the arena number.